A connection object cannot be reliably reused. After it is closed, or after an open is cancelled, a later Open can stop at once as cancelled, report a stale close reason, or wait on signals left set from the earlier attempt. Wrapping an already-connected plain (non-TLS) socket throws a null reference. Closing one connection disposes TLS settings that other connections from the same context still use. Binding to a fixed local port right after a close fails while the old port sits in TIME_WAIT. Open, close and reopen should work cleanly without building new connection objects.

The constructor that wraps an existing socket sets tlsSupport only when an sslStream is passed. It then reads tlsSupport.Enabled to decide whether to hand the SslStream to the SocketReadWritePoint. The comment there admits that tlsSupport stays null for a plain socket, so that read throws. I will give the plain-socket branch its own TlsClientSupport(this) that is never enabled. The Enabled check then simply fails, and later code can read tlsSupport without checking for null.

For TLS shared through the context, the constructor takes the "tls-client-settings" attribute, and the comment notes that one TlsClientSupport is bound to the newest connection. Close still calls Dispose whenever Enabled is true, which tears the object down under every other connection from that context. A flag set when the object comes from the context lets Close skip Dispose in that case. Tracking which connection owns it is the other option, but ownership moves to the newest connection, so a plain "not mine to dispose" flag is simpler. The last user of the shared object does not dispose it this way. Whoever holds the context has to own its lifetime, and that still needs a look.

Reopening fails because of state left over from the last run. The CloseException setter ignores null, so both places that try to clear it with "= null" do nothing, and an old close reason survives into the next open. I will not change the setter, because other callers rely on null being ignored. A separate ClearCloseException method makes the intent clear. The open/close actions also keep Canceled and Forced, the DNS action keeps IsCanceled, and the context keeps BreakStatus. When the sequence moves to Commit, each action needs a ResetCancel, and BreakStatus goes back to false. The DNS action overrides ResetCancel to clear its own flag as well. Open also has to clear _cancelOpeningConnection and reset _dnsResolveEvent and _connectSocketEvent. Otherwise a cancel or a completed wait from the earlier attempt would end the new one early.

The write point is built once in the constructor. After a close, a reconnect would reuse a SocketReadWritePoint tied to the old socket and selector. Once the socket reports Connected, I will fetch the selector again and build a new SocketReadWritePoint, before the TLS handshake code that may call SetSsl on it.

ExclusiveAddressUse and ReuseAddress are set on TempSocketObject later in the connect code, probably after ConnectSocket has already tried to bind to localHost/localPort. Socket options like these only take effect before bind. So I will move them to the start of ConnectSocket, ahead of the bind. The comment explaining TIME_WAIT moves along with them.

Tests should cover these cases. First, open, close and open again on the same instance, with no cancellation, no stale exception and a working write path. Second, cancel an open, then open again and have it succeed. Third, build two connections from one context with TLS, close one, and check the other still works. Fourth, build a connection from a connected plain socket without an exception. Fifth, close a connection bound to a fixed local port and reopen it at once.